Comments across the test code refer to other projects by bare part numbers such as "034", "019" and "028". Readers cannot tell which project each number means. The comments should name the project itself, for example PhonemeTest.Infrastructure, so the references can be understood and followed.

In this file, the comment on SoundFilesDirectory says the sound files ship in "034's Soundfiles\". A newcomer has nothing to decode "034" with. The other test files use the same numbering: 034 is the host, PhonemeTest.Infrastructure. 019 is PhonemeTest.ApplicationServices, 028 is the user interface, 017 is Norlebex.Core.Presentation, and so on. I'll replace each number with the project name so that comments across the tests read the same way and the names can be searched. Keeping the numbers with a key somewhere else would still make readers look things up, so I'm not doing that.

The change touches comments only. SoundFilesDirectory still combines AppDomain.CurrentDomain.BaseDirectory with "Soundfiles", so behaviour and tests stay as they are. A build and the existing test run are enough to confirm it. I still need to check the remaining files for any leftover "part NNN" or "NNN's" wording, because names that don't match from file to file would undo the point of the change.